The ReportService helper that writes a running balance as an amount followed by "Dr" or "Cr" is named `Cpv`. The name says nothing about what the helper does, so anyone reading the ledger report code has to look up its body to learn it. Give it a name that describes its job. Ledger output must stay exactly the same, since users rely on these reports and nothing about them should change. This is part of a wider readability tidy-up.

Right now `Cpv(long p)` returns "0.00" for zero. For any other value it returns the absolute amount, formatted through `Money`, followed by "Dr" when positive and "Cr" when negative. The ledger report calls it in three places. The opening balance row puts it in the last column, each entry row uses it after adding `e.Dr - e.Cr` to the running balance, and the totals row repeats the closing balance through it. The doc comment already says what the helper does, but what `Cpv` abbreviates is unclear, so the call sites read poorly. I'll rename it to `BalanceText`. It is a pure rename, so the formatting, the zero case and the sign convention stay exactly as they are.

The method is `internal static`, so callers outside this class are possible within the same assembly, and probably tests call it too. I need to search the project for every use of `Cpv` and update them all, or the build breaks. Renaming is better than adding an alias because an alias would leave both names around. It is the same kind of tidy-up as the nearby renames such as `InvoiceNo` to `BillNo` and `days` to `today`. No behaviour changes, so existing tests should only need the new name. It is still worth a test that pins down zero as "0.00", a positive value with "Dr" and a negative value with "Cr" showing the absolute amount.